The devices dialog is too narrow for its contents. Device names are often long enough to be clipped in the Device column. The Last used column is tight for its dates, and the status line under the list has little room before it ellipsizes. Users must resize columns or guess at names to tell devices apart before removing one. The dialog should be wide enough that typical device names and last-used values read in full, and longer status text fits. The Remove and Close buttons should stay aligned at the right edge.

The devices form is laid out with fixed pixel sizes. DevicesListView sits at 12,12 and is 560 wide. Its Device column is 250 and its Last used column is 85. The Platform column is 80 and Times used is 70. StatusLabel spans 390 pixels with AutoEllipsis on. RemoveButton sits at x 416 and CloseDevicesButton at x 497, both 75 wide. The client area is 584 wide. Nothing anchors or computes widths at runtime in these lines, so the form cannot make more room on its own. A long device name gets truncated, and a status message gets cut with an ellipsis.

I want to widen the whole form by 100 pixels and keep the existing geometry consistent. The list grows to 660 and the client width to 684, which keeps the 12-pixel margins on both sides. StatusLabel grows by the same 100, to 490. Both buttons shift right by 100, to 516 and 597, so Close still ends at 672, 12 pixels from the edge. Remove keeps its gap to Close.

Inside the list, I split the extra width between the columns that need it. Device goes from 250 to 330 and Last used from 85 to 105. The other columns keep their widths, so only the long text fields gain room.

I choose fixed numbers over anchoring or auto-sizing the columns. The form is built entirely on absolute positions, and an anchored list would be a larger layout change than this needs. The autoscale settings, 6x13 font-based, stay as they are, so high-DPI scaling behaves as before.

While I'm on dialog polish, two other forms get small fixes. The read-only DetailsTextBox in another form is taken out of the tab order. In-app message action buttons are added in reverse, because the panel fills from the right after Close; this way they read in the message's order.

There are no automated layout tests here, so checking is manual. Open the dialog with a long device name and confirm it shows in full. Confirm that a typical last-used value is not clipped. Check that the buttons line up with the list's right edge, and that Escape still closes the dialog through CancelButton.